Packets on a connection can reach the application out of order, and sometimes some are lost. Handlers for received packets run concurrently on the thread pool, so OnReceived can see a later packet before an earlier one. Socket reads are also handed off to the pool, so raw bytes may be parsed out of order. A read that ends partway into a delimiter loses a byte. On accepted sockets, unacknowledged packets are never resent, and receiving can begin before the owner has attached its handlers. Packets must be delivered once each, in order, on both sides.

Right now Received queues one ThreadPool work item per packet. Two packets that arrive close together can run ReceivedWorkItem in parallel, and OnReceived sees them in whatever order the pool picks. To keep order, I serialise the work. Each packet goes into a queue held under a lock, and a work item is scheduled only when the queue goes from empty to one entry. When a handler finishes, it dequeues its packet and schedules the next head, if one exists. This work runs after the catch block, so one handler that throws does not stall the chain. A dedicated thread per connection would also keep order, but it costs a thread per connection. This way uses the pool and needs no extra lifetime management.

In the socket wrapper, the receive callback also restarts receiving and then pushes each buffer to the pool, so buffers can be parsed out of order. I make it call ReceivedWorkItem inline, before StartReceiving. That raises StartReceiving to internal, because the constructor no longer starts receiving on an already-connected socket. The listener starts it only after NewClientConnectedHandler has attached handlers.

Parsing has an edge case. If a read ends just after the first delimiter byte and the stream is empty, that byte is dropped. I write it back so the next read can match the full delimiter. The accept constructor never hooked OnPacketTimeOut, so accepted connections never resend. It needs that hook.

Tests should cover:
- bursts handled in ID order
- a throwing handler followed by packets that still run
- a delimiter split across reads
- a resend on the accepting side